The lobby test classes each carry their own copy of the helpers that build a popup with its "bg" child and walk or create objects by a slash-separated path. The copies differ only in name (At in one class, Node in the other). I want a single shared version so new scene tests stay consistent and don't copy them again.

LobbyMoreTests defines a private static Popup<T>, which makes the object with the component and adds a "bg" child. It also defines At, which splits a path on '/', reuses children found with FindChild, and creates the missing ones with Child. Only the last segment gets the requested components. LobbyTests has the same Popup plus an identical walker named Node, and a Label reader. Both classes derive from ServerTest, and Child already lives on EngineTest. The natural home is EngineTest, as protected static members.

I'll keep the name At rather than Node. Once the copies are gone, the At calls in LobbyMoreTests resolve to the inherited helper with no edits. LobbyTests needs its Node calls renamed to At. Behaviour is unchanged: an existing intermediate node is reused and never gets components, and an existing final node also keeps what it has. EngineTest already imports System, so Type works without qualification. The existing lobby tests passing unchanged is the check that nothing shifted.